In replay (offline) mode the resource-mass feature installs no hook on the stock method, so none of its applications are recorded there. Replay runs should still count each application while the feature is enabled, so their statistics match live runs. Timing should stay off in replay.

Today `Install` finds the stock target, refuses it if any patch is already attached, creates the `Harmony` instance, and only when `Offline` is false patches it with the `Begin` prefix and `End` postfix. In replay mode nothing is attached at all, so the `applications` counter probably never moves there. Counting is probably tied to the timing path, which replay deliberately skips.

I will add an else branch that attaches a single tiny prefix, a void method that increments `applications` only when `enabled` is set. Being void, it never skips the original method. I am not reusing `Begin`, because it takes a stopwatch sample every 64 calls and sets `__state` for `End`, and replay must stay untimed. One side effect is that replay now also leaves patch info on the target, so a repeat `Install` is rejected the same way it is in live mode. A test should run in replay mode and check that calls raise `applications` by exactly one each while enabled, leave it unchanged while disabled, and take no timing samples.